`Profile` is an empty bag of settable properties. It has no constructor, so a profile can exist without an id, info or inventory. Its `Notes` is typed `object`, so note operations cannot treat it as a list, and the inventory controller has nothing to read the inventory or quest items from. Profiles should come fully formed, with their core data fixed for their lifetime.

Today `Profile` has only auto-properties with public setters: `Id`, `Info`, `Skills`, an untyped `Notes` and `CheckedMagazines`. Nothing is initialised. A fresh instance has null skills, notes and magazine records. There is also no inventory for `GClass2100` to pull its `Inventory`, `RootItem` (the equipment) and quest stash/raid items from. I'll add a constructor taking id, nickname and inventory. It sets `Id`, builds `Info` with that nickname, and stores `Inventory`. Those three become get-only. Skills, notes (now `List<string>`) and checked magazines become get-only with initialisers, so they are never null. The quest stash and raid items stay settable, because they may be assigned after construction.

I could keep the setters and rely on callers filling things in. But the controller constructor now dereferences `profile.Inventory.Equipment`, so guaranteeing the inventory at construction is better. Every place that does `new Profile()` or assigns these properties must be updated. `GClass2165` now expects a `List<string>` for notes. Tests should check that a new profile has non-null, empty skills, notes and magazines, that the given id, nickname and inventory come back unchanged, and that building the controller from it exposes the same inventory and quest items.